Whitespace is untidy across the WinMP3Packer sources. The NewProfileForm designer code has stray blank lines and a line indented one tab too deep. Other files have double spaces before "=" and space-indented lines among tab-indented ones. Clean this up without changing behaviour, so the code reads consistently and later diffs stay readable.

In NewProfileForm's InitializeComponent there are doubled blank lines between the btOK and btCancel construction and between btOK's setup and btCancel's setup. The line that hooks NewProfileForm_Closing to this.Closing has an extra tab, so it looks nested under something it isn't. None of this affects what the form does. In the other files the problems are assignments like result.appendText, backup and isVBR written with two spaces before "=", a MP3Header declaration indented with spaces where the file uses tabs, and a doubled blank line after the IsDefinite property.

I'm only touching whitespace. I'm not reordering the designer statements or regenerating the designer code, because that could shift property order and mix real changes into a cosmetic one. Tabs stay the indent style, since the surrounding code uses them. There is nothing new to test. It's enough that the project still builds and the dialog still creates profiles, with Cancel and the closing handler behaving as before.